When a room piece is destroyed, the building is recalculated, and a destroyed room between two others already splits the building correctly. A loop of rooms is handled wrongly. With four rooms in a square, each joined to two others, destroying one corner should leave the other three as one building. That building should hold one room, one water section and one oxygen section, shared by all three pieces. Instead, the rebuild can leave the survivors with extra rooms or sections. That breaks water and oxygen for the player's base. The square case should work and be covered by a test.

After a piece is removed, the rebuild seeds one list per entry in attachedToPieceSocketBeforeRemove. It does this once for room structure (PrepereRoomsStructureAfterPieceRemove), once for rooms within buildings and once for power sections. Each list starts with the piece, or that piece's first room, found behind the matching attached socket. A traversal then grows the lists. The summary comment says that a piece attached on two sockets is seeded twice and that the traversal merges the copies. A straight line of three rooms never tests that claim. A ring is where it probably fails: the same piece, or the same room, reaches more than one seed list, and the survivors end up counted as separate rooms or sections.

I don't want to rely on a later merge. My fix is to check, at seed time, whether some earlier list already holds the piece or the room. If one does, the new list still gets created, so the indexes still match attachedToPieceSocketBeforeRemove, but it starts empty. Keeping a slot for each entry matters, because the code that follows loops by index over the cache and the attached list together. Dropping slots would shift everything after them.

I make the same check in the building pass and in the power sections pass. Fixing only the room structure would leave the building or power split wrong in the same ring. The comment on the room structure method should now say that the piece is seeded once and its later seed lists start empty. The code downstream has to accept an empty seed list. That probably needs a look wherever it reads element zero of a list.

A second flaw is in choosing a side. When the piece's first RoomHandler socket has an attached piece, the code checks whether that piece is in the current list and sets roomIndex to 0 if it is. Otherwise roomIndex keeps whatever it held before, which in a ring can be a stale value. I set it to 1 in the other case, so the choice always follows the list.

For the test, I add a case to the J31 destroy-piece test class and extend its summary. The standard module has no sockets on its left and right sides, so a helper fits the room piece with Right and Left sockets. Each socket gets a PieceOffset that names the opposite socket as its connection. The helper also adds a floor collider on layer 8, as the square piece's prefab has. I place a corner piece, then one on the corner's Right socket, one on its Front socket, and a far piece on the east piece's Front socket. Each placement is made from six steps behind the socket. Each piece is built through four BuildStepByStep steps.

Before the hit, the test asserts that the square closed: the far piece's Left socket is attached to the north piece, and all four pieces share one building. After a fatal Hit on the corner and two frames, the test checks four things. The corner is gone. East, north and far share one building. That building has exactly one room, one water section and one oxygen section. Every survivor's pieceParameters.WaterSection is that single section. The duplicate seeding or the stale index would break these assertions.